When saving a business trip, either normally or as a favourite, the form is reset even if validation finds input errors. The user's entries are lost and must be typed again. On errors, the entered values should stay in the form so they can be corrected.

Right now btnSaveFavorit_click and btnSaveDienstfahrt_click both call saveDienstfahrt and then always reinitialise the fields, starting with inputDatum.SelectedDate = DateTime.Now. Validation probably runs inside saveDienstfahrt and counts failures in _valiErrors. The click handlers never check that count, so a failed save still clears what the user typed. The fix is to return early from each handler when _valiErrors > 0, which skips the reset.

I'm putting the check in the handlers rather than moving the reset into saveDienstfahrt, because the reset belongs to the UI flow and both handlers already own it. I still need to confirm that _valiErrors is set back to zero at the start of each saveDienstfahrt call. Otherwise an earlier failure would block the reset after a later successful save. A test should cover both cases. An invalid submission should keep its entered values. A valid submission should reset the date to today and clear the other fields, for both buttons.